Residents with low morale have no way to get it back. Structures that restore morale should draw a demoralized resident over to recover there. Afterwards the resident should not use the same kind of structure again until a per-type cooldown runs out. That cooldown has to survive saving and loading. Otherwise a resident could loop on one totem forever, or get a fresh visit just by reloading.

Today Resident is a subclass of Human with an empty constructor. It carries no state of its own and keeps no memory of which structures it has recently used for morale. The new morale-recovery rule needs to ask a resident whether it still holds a cooldown for a structure type, and to record one once a visit finishes. That state belongs on the resident. The cooldown also has to persist across a save, so a private field alone is not enough. It has to hang off the save state. I'll make a small nested ResidentSaveState holding a list of StructureMoraleCooldown and plug it into mHumanSaveState.DerivedState in the constructor. That way it probably serializes along with the human state. I still need to confirm that the serializer handles the derived type and the cooldown class.

Cooldowns tick down in an overridden tick that calls base first. The loop runs backwards so that entries can be removed when update reports they are done. A linear lookup by StructureType is fine because the list stays tiny. Tests should check that the cooldown blocks a second visit to the totem until it expires, and that it still holds after a save and load.